On the hints screen, holding Escape asks for the save and the scene load more than once. Also, a drag that ends on a button is still treated as a tap, because the drag flag is cleared by later GUI events. Each Escape press should act exactly once, and a release that ends a drag should do nothing.

In HintsManager.Update, Escape is checked with Input.GetKey. That is true on every frame the key is held, so the PlayerPrefs writes and the scene load run again and again. GetKeyDown fires once per press, which is what I want. In OnGUI, isDrag is set on MouseDrag and cleared on every other event type. OnGUI runs several times per frame, and events like Repaint or MouseUp come after the last drag and reset the flag. So by the time MouseUp checks isDrag, the drag is forgotten and the release counts as a tap.

I could record the event type in Update instead. It is simpler to make the flag sticky: set it on MouseDrag and clear it only on MouseDown, since a new press is the natural place to start over. GetMoreHints and LevelSelection use the same OnGUI pattern and need the same fix. GetMoreHints also listens for DragUpdated, which should probably be MouseDrag. A test should press on one object, drag onto a hint, pause a frame and release, then check that HintsLeft has not changed. An Escape test should check that the save and load happen only once per press.